The sync responses our TCP server sends to mobile clients for unit measures, product states, notification types and accounts break when a database field contains a question mark. Records are separated by "?" and fields by "*", and only "*" is cleaned out of the values. A description with a "?" in it splits one record into pieces on the client. Also, when a query throws, the connection is left open, and one accounts path sends its reply twice. Values need to travel intact as single records, failures must not leak connections, and each request should get exactly one reply.

Every sync routine here works the same way. It runs a query and reads rows into a small string array R: a code, an id, a description such as desMEDIDA, desESTADOPRODUCTO or desTIPONOTIFICACION, and fecgra. It then appends the values to STR_RESPUESTA with "*" between fields and "?" after each row. Before joining, each value goes through Replace("*", "-") so a star in the data cannot fake a field break. Nothing does the same for "?". A free-text description containing "?", which is common in user-entered Spanish text such as "¿...?", ends the record early, and the client then misreads every row after it.

The fix that fits the code is to apply the same treatment to the record separator, chaining .Replace("?", "-") after the existing star replacement on every field. I considered escaping the characters or switching to a delimiter that is unlikely to appear in data. Both would need matching changes on the client side of the protocol, and the current approach already accepts lossy substitution with "-". Extending that rule keeps the wire format exactly as the client expects it. The other sync files for tarjetas, rubros and the large censo vector build strings the same way and need the same edit, so the whole protocol stays consistent.

The second problem is in the catch blocks. The happy path calls lector.Close() and con.Close() at the end of the try. If the query or the reader throws, control goes to the catch, which only logs through EscribirTXT_titulado3 and Debug.WriteLine, so the connection stays open. Repeated failures during syncs could probably exhaust the pool. I'm adding con.Close() in each catch. A finally block or a using statement would be tidier, but the happy path already closes inside the try. Adding the close to the catch matches the existing style with minimal change, and closing an already-closed SqlConnection is harmless. Two things still need a look: whether con can be null at that point in any routine, and the fact that the reader itself is not closed on the error path.

Third, in the second SincronizarCuentas_Proceso block, ResponderDebidamente() is called twice in a row after setting STR_TIPO_RESPUESTA = "INSERTAR_CUENTAS". That probably sends a duplicate INSERTAR_CUENTAS reply, and the client would insert the same accounts twice or get out of step. One call is enough, as in every other block.

Edge cases: the replacement must act on the trimmed values only, never on the separators the code adds itself. The trailing "?" per row must stay. Empty values are unaffected. The accounts block builds its fields differently, so I should check whether it has its own delimiter handling.

For testing, I want a row whose description contains both "?" and "*" to come out as a single record with the right number of fields and both characters shown as "-". A forced query failure, such as a bad column name, should leave no open connection after repeated calls. An accounts sync should produce exactly one response message.